The contract notice management controller in the tendering area does not build. Its generated partial pieces each declare a different base class: some name a tendering-core controller base, some a tendering-controllers one, and some the Fenlalio library's. Partial parts of one class must agree on the base. In the indexed search part, the service client reference may also be ambiguous or unresolved. The controller should compile again with one shared business-line base, and the search should keep calling the BLTemplate tendering service.

Today the indexed search piece of ContractNoticeManagementControllerGenerated derives from AlneDex.BLTemplate.Mvc.Tendering.Core.Controllers.BusinessLineManagementControllerBase. The sibling partial files derive from other bases: Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase or AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. The compiler rejects partial declarations whose base classes differ, so the whole controller fails to build. I am pointing every part at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, always closed over ContractNoticeManagementModel. I still need to confirm that this type exists and exposes what these pieces use, such as Model and UserContext.

The search method creates its client with a bare `new TenderingServiceClient()`, typed as TenderingServiceClientGenerated. The file imports both the BLTemplate generated contracts namespace and the community tendering contracts, and neither is the namespace of the intended client. So the short name probably fails to resolve, or resolves to the wrong type. I will fully qualify it as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient instead of adding another using, since a new import could create fresh name clashes with the community namespace. I am also importing AlneDex.BLTemplate.Mvc.Tendering.Models so the model types used in this piece resolve.

Behaviour should not move. SearchExecuted is still set to true before validation and before the service call, as the comment says. A check should pin down that the project compiles with all partial parts agreeing on the base, and that the search action builds the BLTemplate tendering client and gets results back through it.